When a points-event highscore answer arrives, the player's event progress is sometimes updated wrongly. Entries do not carry the alliance from the answer. A player who has no alliance can have other players' scores credited to them. Answers that come without a filter can also fail. Event points should update only for the player's own entries or for real alliance members, and filterless answers should be handled.

Today `HandlePointEventHighscore` copies the event id from `MessageObject` into the entry, but it never sets `AllianceId`. The check that decides whether to call `PointsEventModel.UpdatePointsForEvent` compares the own player's `PlayerData.AllianceId` with `entry.AllianceId`. If the player has no alliance, both sides probably hold the same empty or default value. The comparison then passes for any entry, so foreign scores overwrite the player's event points. The fix is to set `entry.AllianceId` from `MessageObject.Result.AllianceId`. The alliance branch should also count only when `GameEntityModel.OwnAlliance` is non-null, so a match between two empty ids never counts. I keep the player-id branch as it is, so the player's own points still update without an alliance.

Separately, the ranking info built further down reads `MessageObject.Filter.Value` directly. A filterless answer throws there. I fall back to `default(DataRankingFilterNetwork.DataRankingFilterType)` when `Filter` is null. Tests should pin three things: an allianceless player does not get foreign scores, alliance members' scores still update the model, and a null filter yields the default filter type.